The account status change in the point-of-sale backend gets its result in a confusing way: it blocks a thread inside an async request before awaiting. Status changes should run off the request thread without that blocking, matching how the other account and employee lookups are being reworked.

Right now the status change calls CambiarStatusAsync(cuentaid, rawCambiarStatus), attaches a ContinueWith that just hands back the task, and then takes .Result of that continuation. That .Result waits synchronously on the outer task, and only then is the inner task awaited. It works, but it ties up a thread mid-request and probably risks a deadlock under a synchronization context. It is also hard to read; the comment needs three lines to explain it. The same pattern appears in the cardex, account-by-type and employee routes, so I am changing all of them the same way.

I will run the data-layer call directly inside Task.Run. I build a be object with mintPdvCta_Con_ set to cuentaid and mstrPdvCta_Sta_ set to rawCambiarStatus, call UpdCuentaEstado, and await that. This is simpler than keeping the async wrapper, and it leaves no .Result anywhere.

One behaviour changes. UpdCuentaEstado logs its own failures and returns an empty table, so a database fault no longer throws into the Catch. Instead it falls through to the existing dtCuenta.Rows.Count > 0 check and takes the no-rows path. I will update the comment to say so. Whether CambiarStatusAsync still has other callers needs a look.

Tests should cover two cases. A valid change returns rows and the normal response. A failing update produces the empty-table branch and not an exception.